Version history shows nothing useful today. Saving never keeps earlier copies, and the Version History window looks in the general app settings folder for them. Each save should keep the previous copy so that Version History can list earlier versions and open one as an unsaved copy.

Right now the save path calls NativeDocumentFile.Save with null as its last argument. I read that as probably meaning "don't retain a previous copy". Meanwhile the Version History handler asks AdvancedDocumentService.VersionHistory to look under SettingsStore.AppFolder. So the writer keeps nothing, and the reader points at the settings root rather than a folder set aside for versions. The window can only come up empty, or show whatever happens to sit there. The fix is one shared PreviousVersionsFolder property, used both by the save call and by the history lookup, so the two can't drift apart.

I could just pass SettingsStore.AppFolder to Save as well. But that would mix retained document copies in with settings files. A dedicated folder is cleaner. I still need to check that the property creates the folder when it's missing.

Both Save calls need the folder: the normal one and the retry after DocumentChangedOnDiskException. Otherwise overwriting a file that changed on disk would skip keeping a copy.

A test should save a document twice and then confirm that VersionHistory on PreviousVersionsFolder lists the earlier copy.